Events that the control application forwards to server clients are tagged with sources named In, StgSideband and Control. These names say little to someone writing a client. A client cannot tell from them that an event came from the digital input, from the stimulator's sideband, or from the application's own state changes. I want the three sources named for what they are: DigitalIn, Stimulator and Application. That way clients can filter and label events without guessing. The program name and version written into recording files should still come from this application's assembly information.

Three kinds of event reach ServerTool from this class, and each is wrapped in a server Event with an enSource tag. The digital-in handler sends enSource.In with the label "Digital In". The STG sideband handler sends enSource.StgSideband, but only for labels containing Start, Stop or Marker. The state-change path sends enSource.Control, carrying (int)state and state.ToString(). The enum lives with the server code and its members are being renamed to DigitalIn, Stimulator and Application, so every use here has to follow. Timer stays a source. I map each old name to its new one and leave the arguments alone: the ID, timestamp, Info[0] and label are passed exactly as before.

During setup, Recorder.SettingsIO.Environment takes its ProgramName and ProgramVersion from InfoAssembly.Title and InfoAssembly.Version. I am pointing both at AssemblyTitle and AssemblyVersion instead. Those are probably members this class can already reach, so the change rests on them returning the same title and version text that recordings carry today. I still need to confirm that before relying on it.

The risky part is the wire format. If the pipe protocol writes the source as an integer, renaming is harmless only if the members keep their order and values. If anything reads the name as a string, existing clients will see different text. I need to check how Event is written and read in the server code, and then search for any other use of the old member names across the project. For tests, the server test should pin down that an Event built with enSource.DigitalIn, ID 3, timestamp 5678, data 4 and label "Digital In" reaches a local client with all five fields intact. The digital event tool tests cover detection upstream, so they do not need to change for this.